The character model built in Assets only wires up one ear display and one tail display. The model asset is meant to offer a second ear variant and a second tail variant. Those should be selectable like the first ones, so characters can show either style.

Right now the model setup fills _earDisplays with a single GameObject from the "_ears" SkinnedMeshRenderer, and _tailDisplays with one from "_tail". Any code that picks an ear or tail display by index can only ever reach the first entry. A second style isn't reachable even if the prefab carries it. I'll look up the "_ears2" and "_tail2" renderers through the same Rend<SkinnedMeshRenderer> helper and append them to each array. That keeps the existing first entries at index 0, so current selections keep working.

Rend probably fails or returns null when a child is missing. So the prefab or mock hierarchy other code builds needs "_ears2" and "_tail2" children, which likely means those need to be added alongside. _hairStyles and the helm array stay single-entry.

A test should check that both arrays have length two, reference the correctly named objects, and that switching the index activates the right one.